Loading or saving a person's event record crashes with a null reference error whenever one of its optional text fields was never filled in. This happens, for example, when the incidence ID, the date-range filters, the company name, the note, the paid-leave flag, the reason, the reference or the period is left empty. Callers should not have to pre-fill every text field just to avoid the crash. A missing text value should simply go to the stored procedure as an empty string, and the query or save should run normally.

Both `CargaPersonaEvento` and the edit routine that calls `BeginTransaction` build a single SQL command string by joining parameter values together. Every text value except `Pev_Motivo` goes through `EscapaTexto` after a `.ToString().Trim()` chain. In `CargaPersonaEvento` that covers `ID_Incidencia`, `FechaInicio`, `FechaTermino` and `RazonSocial`. In the edit routine it covers `ID_Incidencia`, `Pev_Nota`, `Pev_GocedeSueldo`, `Pev_Referencia` and `Pev_Periodo`. `Pev_Motivo` skips `ToString` and calls `.Trim()` directly, which tells me these members are plain strings. With a string, `ToString()` adds nothing and still dereferences the value. So any of these left null throws `NullReferenceException` while the sentence is being built, before `EscapaTexto` or the database is ever reached. In the edit path that happens after `BeginTransaction` and outside the `try`. I need to check what becomes of that open transaction when the exception escapes.

The cause is simply that nullable strings are dereferenced without a guard. These fields are optional in practice: a search with no company-name filter, or an edit with no note or reference, is a normal case. So a null here is expected input, not a programming error.

My fix is to replace each `X.ToString().Trim()` on these string members with `(X ?? "").Trim()`, and to do the same for `Pev_Motivo`. The result is an empty, trimmed string that still goes through `EscapaTexto` exactly as before. I am choosing this over initialising every property to `""` where it is declared. Setters elsewhere could still assign null, so guarding at the place of use holds no matter how the object was filled. A shared helper would also work. But the coalesce is short, reads clearly inline, and keeps this change limited to these two methods.

I leave the numeric-looking members alone: `ID_EstatusEvento`, `ID_PersonaUsuario`, `NumeroEmpleado`, `ID_PersonaEmpleado`, `Pev_CantidadDias` and `ID_Procedimiento`. They are probably value types, so `ToString()` on them cannot hit null. `ID_EstatusIncidencia` and `ID_PersonaFisica` are concatenated directly. In C#, joining a null onto a string produces an empty string rather than throwing, so they already behave the way I want. The dates `Pev_FechaInicial` and `Pev_FechaTermino` go through `String.Format`, which also does not throw on null. I would still confirm that each of these types is what I assume.

Changing null to `''` raises one edge case. The stored procedures now receive an empty string where they used to fail earlier. For `@FechaInicio` and `@FechaTermino` in particular, I need to check how `sp_MELVIFEN_PersonaEventoCab` handles `''`. It may treat empty as "no filter", or it may try to convert it to a date and fail. Likewise, `sp_MELVIFEN_PersonaEventoCabEdit` receives an empty `@id_incidencia` when none is set, and I need to know whether that means "new record" or causes trouble. Those procedure definitions still need a look. Values that are only whitespace keep behaving as before, trimmed down to empty.

A test should build the object with each of these string properties set to null, one at a time and then all together. It should assert that neither method throws while building `Sentencia`, and that the matching parameter shows up as `= ''`. A second case should confirm that non-null values with surrounding spaces are still trimmed and still passed through `EscapaTexto` unchanged. That way the guard does not alter existing output for populated fields.